After the last campaign round, Continue returns to the level preview. Pressing Enter on the open book before the campaign-complete screen appears (it shows after about 2 s) opens the finished campaign's fighters and stops the game. Enter there should do nothing, so that a player who presses it early still gets the campaign-complete screen. The end-to-end test should check that this holds.

Today the test works around the problem. After Continue it waits a short time without pressing anything. If the campaign-complete screen has not been pushed by then, it presses Return for up to 5 s. The comment says the intent is to avoid Enter reaching the open book too early. So the test never checks what an early Enter does. The cause is in the level preview screen's "Activate" handler. It still acts on Enter when the campaign metagame is already complete. I am making that handler check for a CampaignMetagame whose IsComplete() is true and, in that case, consume the event before the ReadyForLaunch branch. I am doing this in the handler rather than keeping the timing dance in the test, because players press Enter whenever they like.

In the test I replace the two-step wait with one KeyUntil that starts pressing Return right away. The comment says it presses every 0.3 s, and it allows up to 20 s for the CampaignCompleteVictoryScreen push. I still need to check that KeyUntil takes the fourth argument this way, as a repeat interval. The point of the test is that repeated Enter from the moment the screen is popped, including presses on the open book before the 2 s mark, still ends at the campaign-complete screen and then the unlocked character or credits. I am updating the comment to say Enter does nothing there.